The generated protobuf serializer code copies values it has just read into throwaway locals, such as `messageCommandCode` or `number`, and only then assigns them to fields. This makes the reader and writer paths noisy and harder to review. I want direct assignments that behave exactly the same, so the serializers read cleanly.

In the `GS2CInsertEventCardNotify` and `GS2CLoginGameServerResp` readers, the enum switch leaves its result in `cmdCode`. That value is copied into a `MessageCommandCode` local and then into `obj.cmdCode`. Case 2 does the same with `reader.ReadInt32()` through a local `number`. The copies add no conversion, check or side effect, so assigning `obj.cmdCode = cmdCode` and `obj.number = reader.ReadInt32()` directly behaves the same. The enum switch and `ThrowEnumException` path stay as they are. If that call returns, `cmdCode` still holds the value it had before, as the comment says.

The same pattern runs through the other serializer files: int, enum and bool reads into Nullable fields, and lists copied to a local only to be iterated with `foreach`. I'm cleaning those up together rather than leaving the style mixed. Where a `*Specified` flag follows the assignment, it has to stay set after the read. A round-trip test should confirm that the decoded field values and the re-encoded bytes don't change.